The security-server intro tests still rely on the legacy harness. They hand-build the panel's view, fill in a fake terminal sequence ("hi"/"more"), fake the server's ooblet list, and press cancel by calling the button method directly. Because of this they can pass while the real prefab, the real intro text or the real cancel wiring is broken. These tests should run against the real panel and real game data. They should check the actual intro lines the player sees, decide the outcome from the player's following ooblets, and close the battle planner through its real cancel button.

Today the fixture derives from G6Legacy. OpenServer writes a sized array into data.eventLibrary.bungleHq_serverBattle. It creates an EventChain_BungleHQ and a previewSpawn object, then declares stub views for UI_BattlePlanner and UI_SecurityServer. That includes a hand-made TerminalSequence with zero seconds per character, switched off at the start. The assertions then compare against the invented "hi\nmore\n" text after 16 frames and call CancelBtn() directly. None of this exercises the shipped prefab or the real intro content. The sibling test classes for the quick region change, the shop catalog, the quest HUD and the high score board are moving to G6Test the same way, so this one should follow.

I'll switch the base to G6Test and drop both View stubs, relying on that harness to provide the real panels (probably). The outcome should depend on the real server battle data against the number of player ooblets with status following. So OpenServer now takes a following count and adds that many PlayerOoblets to OobletManager. With 0 following, the intro should print the connecting, intruder-found and too-many-ooblets lines under "intro", then exit without opening the battle planner. With 1 following, the battle planner should open. I'm inferring the real threshold from the data, and it still needs a look.

The real terminal sequence types characters over time, so 16 frames won't be enough; I'll run 100. The exact intro string is worth pinning because it is what players read. For cancel, I'll use Tap on the planner's "cancel" button rather than CancelBtn(), so the button hookup is tested as well as the method. The test names stay as they are.